When a deck gun shell lands in the water, the first vessel in the active naval vessel list never takes blast damage, even when it is close by. Every nearby vessel should be eligible. Separately, the shell's reset leaves a state flag in the wrong value. Both should be fixed so hits behave consistently.

The water-hit damage loop over NavalVesselControl.activeNavalVeseels starts its index at 1, so element 0 is never considered. With a single active vessel the loop body never runs at all, so blast damage on water hits silently does nothing. The comment says the loop returns after the first vessel that takes damage, so starting at 0 only changes which vessels are eligible. The limit of one damaged vessel per shell stays as it is. I'm keeping the cached count and the loop shape and only changing the start index. An empty list is still fine because the i < j check stops it right away.

In the reset block, EKBHPMEBBEB is set to false next to the LOD toggling and CKMNHFMGPIH = 606. That flag needs to start out true after a reset. The name does not say what it means, so I still need to check what reads it. A test should spawn one vessel within range of a water impact and assert that it takes damage. A second test with two vessels should assert that only one of them is damaged.